Three problems on this form make it crash or save the wrong thing. When an item has no picture, the code that saves the row may not store the empty value the database expects. When the picture path points to a missing folder, or to a file that is not an image, loading the preview throws instead of failing quietly the way a missing file does. In the three discount boxes, deleting one character with the caret at the end of the text throws. Each case should be handled cleanly so users can keep working and saved data stays consistent.

When no picture is chosen, the save code sets dRow["PicName"] to plain null, with a comment claiming DataRow turns that into DBNull. I don't want to rely on that. Depending on the column type, the indexer can reject a null, or it may not store what later reads that compare against DBNull expect. Storing DBNull.Value directly makes the "no picture" state explicit. Readers of PicName probably already test for DBNull, but that still needs a look.

Both Image.FromFile calls, one on the loaded path and one on lbPicName.Text, catch only FileNotFoundException. Image.FromFile also throws DirectoryNotFoundException when the folder is gone. For a file it cannot decode as an image, it reports OutOfMemoryException rather than a format error. Either one currently escapes and takes the form down. I'm adding separate catches for those two types, each setting bload to false exactly as the existing handler does, so the picture box keeps its previous image and size. I'm not catching Exception broadly, because that would hide real faults. I'll update the comment to list the three cases.

The discount boxes tbMDiscountP1, tbMDiscountP2 and tbMDiscountP3 share a pattern. If text is selected, the selection is removed. Otherwise, when Text.Length is greater than 0, one character at SelectionStart is removed. This is probably the Delete key path. With the caret at the end, SelectionStart equals Text.Length, so Remove(SelectionStart, 1) throws ArgumentOutOfRangeException. Changing the guard to SelectionStart < Text.Length covers the empty-text case as well, since then SelectionStart is 0 and the length is 0. When the guard is false, cMoney keeps whatever it held before. I should check that later code handles that the same way it did for empty text.

Tests should pin down four things. Saving with no picture leaves DBNull in PicName. A path in a nonexistent directory, and a non-image file such as a text file renamed to an image extension, leave bload false and the picture box unchanged. Pressing delete at the end of each discount box, and in an empty box, does not throw. Deleting in the middle still removes exactly one character.